The search page class is still called Page1, a name that says nothing about what it is. It should carry a descriptive name, so readers of the code that shows search results can tell which page they are looking at.

Right now the search view builds a new Page1 in two places. The first is when a search starts: the path list is collapsed, the result text is shown, and SearchView.Content gets a fresh Page1. The second is inside the dispatcher callback for a search with no hits, where a new Page1 is created, set as the content and reset through pagereset. The class itself is only described as the interaction logic for the search page, and the generic name is the whole problem. I'm renaming the class and its constructor to SearchPage rather than adding a subclass or an alias, because a second name would keep the confusion alive.

In this file that means changing both constructions and the comment that mentions Page1. The XAML x:Class for the page probably has to change to match, or the partial class will not line up with InitializeComponent, so I still need to check it. I also need to look for any other references to Page1 across the project. There is no behavior change, so a successful build is enough. A quick check that an empty search still shows a reset page would make sure nothing was lost.